The care plan report's diagnosis list should match the codes in effect on the report's start day. Today the lookup may get a time of day along with the date, so a code that starts or ends that day can be missed. I want the lookup keyed to the plain calendar day. I also want the problem/approach table's layout code cleaned up without changing the printed page.

The title section takes `ccp_.DFrom` as a `DTime`. It gets the client state from `date.Date` and then calls `client_.ICDCodes(cs, ...)` with `date.Date`, or `DateTime.Today` when there is no date. `GetState` gets the same value. If that value still has a time part, any day-boundary comparison inside `ICDCodes` can drop a diagnosis whose range begins or ends on that day. Taking `.Date` once more keeps the lookup on the calendar day, the same as `DateTime.Today`. I am leaving `GetState` as it is for now, though it probably deserves the same treatment.

The layout edits are riskier. Dropping the loop that adds the Problem column's row heights into `h` means `h` no longer counts anything below the header row. Before that goes in, I have to trace every later use of `h` and confirm that neither its starting value nor the row layout depends on that sum. Swapping `trA`'s size arguments from (7, 4) to (4, 7) contradicts both the nearby comment about a 7-column, 4-row grid and the "0, 0 … spans all 7 columns" caption. So I need to confirm `AddTable`'s argument order. A test should check the ICD list for a start date that includes a time, and the grid's row and column counts.